The GL conversion rate type pages have no automated coverage. The behaviour to lock in: from the index, the user reaches the edit page and saves a new type; it gets a numeric id and a success message. A duplicate name is refused. Editing description and security shows "successfully updated", and the index lists the new values.

The conversion rate type screens (the index page and GL_ConversionRateTypes.aspx) are not exercised by any test in this class, even though neighbouring jobs are covered with the same helpers. So a regression in saving, duplicate checking or updating would go unnoticed. I want one end-to-end test that follows the user's path. I'll reuse Open, Unique, Post, Get and RowCommand rather than inventing new plumbing, so it stays consistent with the other job tests.

The test should pin down several things. The index's btn_save leads to the edit page. The first save reports "successfully saved" and puts a purely numeric id in hid_conv_type. A second insert with the same txtuserconvType on a fresh load of the edit page gets "Duplicate not Allowed!". Opening the row via lnk_edit and changing txtdesc while ticking chk_enablesecurity gives "successfully updated". Finally, the index row renders the id, name, new description and "Y" in adjacent cells. Checking the whole cell sequence confirms the update hit the right record and that the checkbox maps to Y. A unique name keeps reruns independent.